The local-notification test hard-codes exactly five reminders with ids 0 to 4, scheduled on days 4, 5, 6, 7 and 15, and expects `LastLocalNotificationId` to be 5. That only matches when the game's first-play date falls in a particular window, so the test's result depends on when it runs. The test should check the reminders that actually apply given `first` and the current time, and still confirm the last five scheduling days.

Right now the test pauses the session, takes `LocalNotification.pending` ordered by id, and asserts ids 0 to 4 against a fixed day list of 4, 5, 6, 7, 15. It also expects `GameData.Instance.LastLocalNotificationId` equal to 5, and after a resume/pause cycle it expects a count of 5. The scheduler probably works from a longer list of offsets (1 through 7, then 15) counted from the first-play time, and it drops any offset already in the past. How many reminders exist therefore depends on the gap between `first` and `DateTime.Now`, and a fixed 5 is fragile.

I'll build the expected days the same way: take 1 to 7 plus 15, and keep each d where `first.AddDays(d) > DateTime.Now`. To keep the original intent, the last five of those must still be 4, 5, 6, 7, 15. Then ids should be `Enumerable.Range(0, days.Length)`, and the existing per-reminder date, title and message loop runs over `days`. The `LastLocalNotificationId` check and the re-pause count both become `days.Length`. One thing needs a look: the strict `>` comparison has to match the production filter, or a reminder falling exactly on the boundary will break the test.